The UI tests (loading overlay, popup windows, music and mute, tweens, prefab widgets) each create a new data folder under the system temp directory and never delete it. Every run leaves more folders behind. The music test also restarts the program for its second run in its own way, separate from how the other tests start a run. Each UI test should get its own data folder that is removed when the test ends, whether it passes or fails. The mute test should still see its setting persist across two runs that share that folder.

Right now every test in UiTests starts with SceneHelpers_C.NewRun(). That call resets the Engine, makes a fresh "game-tests-" plus GUID directory under the temp path, points Application.persistentDataPath at it, and returns the path. Nothing ever deletes that directory. J06 keeps the returned path so it can simulate a second launch, which it does by calling Engine.Reset() and setting persistentDataPath again by hand. So the folders pile up, and J06 has its own restart logic that duplicates what NewRun does.

I want the folder's lifetime tied to the test. xUnit builds a new instance of the test class for every test method and for every InlineData case of EveryWindowOpensFromItsPlaceholder. It also calls Dispose on that instance if the class implements IDisposable. So I'll make UiTests implement IDisposable, create the folder in a readonly field initializer through SceneHelpers_B.NewDataFolder(), and delete it in Dispose with Directory.Delete(data, true). The delete has to be recursive because the game writes its saved data into that folder. Dispose runs even when an assertion throws, so failing tests clean up too.

Each test then starts its run with SceneHelpers_B.NewRun(data) instead of creating a folder itself. For J06 this helps: the second launch becomes a second NewRun(data) on the same folder, so the mute flag written in the first run has to come back through the same path that every test uses. I prefer this to keeping NewRun returning a fresh path and collecting paths for cleanup. A caller-supplied folder makes "new run, same disk" the normal case and keeps creating and deleting the folder in one place. SceneHelpers_C keeps only the scene objects. Its NewRun goes away, and StartData hands its list of singletons to SceneHelpers_B.StartFirst in the same order as before, GameData first. Any other callers of SceneHelpers_C.NewRun in the project still need a look so they move over as well.

There are some compile details in this file. The class needs System for IDisposable and System.IO for Directory, and System.Collections.Generic is no longer used. Importing System makes plain Object ambiguous between System.Object and UnityEngine.Object, so InstantiatedPrefabHasItsOwnWidgets has to write UnityEngine.Object.Instantiate. With System imported, the fully qualified System.DateTime in the delay-time window setup can become plain DateTime.

On edge cases: the field initializer runs before every test, including the parameterised window cases, so no two cases share a folder or see each other's files. If Directory.Delete fails because a file is still open, the test would fail in Dispose. That would point at a real leak of file handles, so I'm fine with it surfacing rather than being swallowed. The AddSoundManager helper is also changing alongside this. Whether the music and window tests still run cleanly without its old default effect setups is something I'll confirm when I run them.

The tests should pin down a few things. J06 must still assert that MUTE_BGM is true on the second SoundManager, and that music started in the muted run does not play. That proves the setting went through the shared folder and was not left in memory, because NewRun resets the Engine in between. The other tests should behave exactly as before, now on a folder that gets deleted. After a full test run, no new "game-tests-" directories should be left in the temp folder.